Three faults in the app's core data loading need fixing. When the booking hub publishes new data that fails to load, for example because a salon is missing, the next load keeps using the old stored copy and never picks up the corrected data. A NOC points message written over several lines after its title shows only the last line. A legacy rgba colour such as "rgba(255,0,0,0.5)" loses its opacity on phones set to German. Each should behave correctly, and each should have a test so it does not come back.

In CoreDataService, the loop over the NOC lines assigns each line to Settings.NocPointMessage in turn. Only the last line after the title survives. I want to append each line instead, putting "\n" before every line after the first, so a three-line AboutUs such as "Earn points", "One a visit", "Ten for a free cut" produces the title and then a two-line message.

When the hub's data is newer but the load throws, the catch block sets coreDataModel.Error and nothing else. The stored refreshed-on value probably already matches the hub at that point, so the next load treats the stored copy as current and never fetches again. My fix is in the catch: when shouldGetAPIData was true, save an empty string to LocalStorageService.APIRefreshedOnStorage, so the next load compares against nothing and goes to the hub. I want to skip this when the exception message is "update". That message seems to signal a separate path, though its exact meaning is unclear and worth a quick look. Clearing on failure is simpler than moving the save of the refreshed-on value to the end of every success path. It also covers every way the load can fail.

The colour parser calls double.TryParse with the current culture. Under de-DE, "." is not the decimal separator, so "0.5" is misread and the alpha comes out wrong. I will pass NumberStyles.Float and CultureInfo.InvariantCulture, because these strings always come from the hub in invariant form.

For the tests, I need a hub serving altered data. I will add TestHub.StartHub, which loads the default data file, applies a change, writes it to a temp file and starts a server on a free port, returning its URL. The refetch test loads the demo data first. It then points BOOKINGHUB_URL at a hub with a later refreshedOn and no salons, and expects an error. Finally it points at a hub with the same refreshedOn and the salon renamed, and expects the new name. That last step only passes if the stored refreshed-on value was cleared. The NOC test adds a tenant like dem001 with a multi-line AboutUs. The colour test switches to de-DE around SetAppColor, restores the culture in a finally block, and checks that Primary's Alpha is 0.5.